The Tanium REST helper hard-codes its media types ("application/json", "application/octet-stream", "text/plain"), the five-attempt cap on package-cache polling, and the one-minute wait between polls. The same kinds of literals are scattered across the BigFix and Workspace ONE plugins too. A parameter that carries the Tanium connection is also misleadingly called `action`. Changing a content type or a retry limit means hunting through the request methods, and values can drift apart. The helper should take these values from the shared constants and name the parameter for what it is, with every request behaving exactly as it does today.

The helper builds each `HttpRequestMessage` in much the same way. It adds the `session` header from `connectionData.Token`, wraps the JSON in a `StringContent`, and then sets the content type by parsing the literal "application/json". That pattern repeats in six places. The chunked upload passes "application/octet-stream" to the `StringContent` constructor and then overrides it with a parsed "text/plain". The publish-wait loop runs while `loopIterationCount < 5` and calls `Task.Delay(1 * 60 * 1000)` while the package is not yet cached. None of these values is named, so the one-minute interval and the five-attempt cap are easy to misread.

The root problem is duplication, not wrong behaviour. Any future change to a media type or to the polling policy has to be made in several places by hand. The other plugins are moving to `Constants.UriConstants` and `Constants.AssignmentConstants` at the same time. I'll route the Tanium helper through `Constants.UriConstants.AcceptTypeJson`, `AcceptTypeOctet` and `AcceptTypePlainText`, and through `Constants.AssignmentConstants.MaxLoopIterationCount` and `GetSoftwarePackageDetailsAPICallInterval`. That way all plugins read these values from one predictable place. I'll also rename the `action` parameter of `JsonWebRequestCallAsync` to `connection`. The argument is a `TaniumDistributionSystem` whose `Token` goes into the request body, so "action" says nothing useful. The comment that describes the body needs the same rename.

There is another option the code itself suggests: pull the repeated request setup into one private builder method. That would be a real restructuring of six request methods, each with slightly different response handling. I want this pass to change no behaviour, so I'm keeping the structure and only swapping literals for named values. The rename leaves C# callers that pass this argument by position unaffected. Still, I need to check whether any caller uses the named argument `action:`, because that would stop compiling.

The edge cases come from what the constants actually hold. `AcceptTypeJson` has to be exactly "application/json", and the loop cap has to stay 5. The interval has to equal 60,000 milliseconds. If it is a `TimeSpan` instead, the other `Task.Delay` overload takes it and the wait is the same. The octet constant is passed to the `StringContent` constructor's media-type argument, which must be a bare media type with no parameters such as a charset, or it throws. That matters even though `text/plain` replaces it straight afterwards. The plain-text constant goes through `MediaTypeHeaderValue.Parse`, so it must parse cleanly. I need to confirm in the constants file that each of these exists under this name with the expected value. The JSON name also has to match the one the Workspace ONE helpers use, since they share it.

Nothing else in these methods should move. The session header still comes from `connectionData.Token`, and the request body is still built from the passed-in connection's token. The override from octet-stream to text/plain stays in the same order. The loop counter still only advances in `finally`. The wait still happens only while the package is not cached.

A test should pin down what goes over the wire. Using a stub `HttpMessageHandler`, it can check that each JSON call sends `Content-Type: application/json` and that upload chunks arrive as `text/plain`. The polling test should confirm the loop stops after five attempts when the package never reports cached. It should also check that the configured interval is used between polls, ideally through an injectable delay so the test doesn't wait five real minutes.